The head-rotation target setup in the NPC idle logic has redundant explicit float casts around integer random calls. The values are implicitly converted to float when building the Vector3. Tidy this without changing which angles are picked or how the chest and eyes follow.

Right now cs_npc builds head_rot_target from UnityEngine.Random.Range called with integer bounds. Each result is cast to float by hand before it goes into the Vector3 constructor. The integer overload returns an int, and C# converts int to float implicitly, so the casts add nothing. I should not change the int arguments to float literals, because that would switch to the float overload. That overload includes the maximum and returns fractional angles, so the sleep yaw range of -2 to 1 and the idle ranges in the comment would stop being accurate. Keeping the integer overload and dropping only the casts leaves the chosen angles exactly as they are.

Nothing else depends on this. chest_rot_target and eye_target still derive from head_rot_target.y and .x in float arithmetic. A test only needs to check that the generated components stay whole numbers within the stated ranges.